On the level start screen, tutorial levels still show other zone backgrounds alongside the street one, whichever were active before. The star row is also wrong. Earned stars should come from the player's saved star count, and the third star should stay empty until it is fully earned, not fill partway. The screen should show a single correct background and honest stars.

When the starting zone is TUTORIAL, the code turns on the STREET zone object and nothing else. Any zone left active from an earlier level stays visible behind it, and the comment even says the other zones are left untouched. For the tutorial case I'll first deactivate every entry in Zones, then activate STREET, and fix the comment to match. The non-tutorial branch probably needs the same check for leftovers, which I still have to look at. The earned stars are read with levelStateModel.GetLevelProgress for OBJECTIVE_STARS. I'll switch that to playerState.GetLevelStars(levelId) so the screen shows the stars stored for the player. I still need to confirm that call returns the same 0 to 3 scale and copes with a level that has never been played.

In the branch where the first two stars are filled, stars[2] currently gets a fraction based on where currentProgress sits between twoStarAmount and threeStarAmount. That partly filled star reads as half earned, and it divides by zero if the two thresholds are equal. Setting it to Fill(0) removes both problems. Tests should check that tutorial levels show only STREET, and that progress between the two-star and three-star amounts leaves the third star empty.